The sausage body's controller class is spelled "Conrtoller", a typo. It shows up in the component, the collider script, the scene builder and the tests. It should be named correctly so the code reads properly and people can find it when they search for "Controller".

At the moment the jointed body that carries the SosiskaCollider ends is a MonoBehaviour named Conrtoller, with a static Instance, a Main rigidbody and a Parts array. SosiskaCollider calls Conrtoller.Instance for FreezeMain, JointsFromTop and JointsFromDown. The scene builder adds it with AddComponent<Conrtoller>(). The game test reads Conrtoller.Instance to check velocities, joints and isKinematic. The misspelling exists only in the name, so the fix is a straight rename to Controller, and behaviour stays the same.

I'm renaming the class and moving its file to match, not adding a correctly spelled alias. An alias would leave two names for one thing. Every reference has to change in the same step or the build breaks: the class, the collider, the scene builder and all three uses in this test. Unity ties a component to its script file, so the file name has to match the class. Any scene or prefab that references the old script probably needs a look. The existing test already covers the behaviour, and it only needs to compile and pass under the new name.